When building the medical-insurance charge detail records from the grid, the item sequence number (项目序号) does not always match each record's position in the uploaded list. Sequence numbers should run consecutively from 1 in the order records are added, so the insurance upload receives a clean, gap-free numbering.

Right now XMXH, the item sequence number on each objYBChargeDetailVO, is filled from mintRows. From this spot I can't tell exactly how mintRows moves through the loop. It probably tracks rows of the grid rather than records actually added to lstYBChargeDetail. If any grid row is skipped, or the counter is started or advanced somewhere else, the numbers sent can have gaps, repeats, or an offset from the real list positions.

The simplest reliable source is the list itself. lstYBChargeDetail.Count + 1, read while the VO is being filled, gives the next position, so numbers run 1, 2, 3 with no separate counter to keep in step. This depends on the VO being added to lstYBChargeDetail after this point and on the list starting empty for each upload. Both still need a look. mintRows may still be used elsewhere, so I'll leave it as it is. A test should pin down consecutive XMXH values starting at "1" when some grid rows are filtered out.